The procedure-type values this EFRSB report code checks carry names that say nothing about what they stand for. Call sites across the project refer to the same procedure kinds by unrelated names. Here the value that produces the "РД" (debt restructuring) label and the one that produces "РИ" (property realization) are named as if they were something else. The names should say which bankruptcy procedure each one is, and match everywhere they are used. Labels and the financial-analysis-year decision must not change.

Right now this file branches on DBCommon.ManagerProcedureType twice. First it decides whether ReportData.GetReportData gets the financial-analysis year, which it does for ActionsOfDebtor, Rehab and BankruptcyAgreement. Then it builds a label suffix: "Н" for FinansWork and BUAdministratWork, "КП" for ConductOfSale and KDAdministratWork, "РД" for Rehab, and "РИ" for ActionsOfDebtor. Those names don't match the suffixes they produce. Other controllers refer to the same procedure kinds by Cyrillic names or by codes such as PKK and PKU. So the trouble is readability and consistency, not behaviour.

I'm moving every call site to one descriptive set: Observation and ObservationNew, CompetitiveProceedings and CompetitiveProceedingsNew, AbsentDebtor and AbsentDebtorNew, ExternalManagement and ExternalManagementNew, DebtRestructuring, PropertyRealization and DeceasedDebtor. I'm not adding comments next to the old names, because that would still leave each file with its own vocabulary. Each old name has to land on the exact same underlying procedure. In the label switch, Rehab becomes DebtRestructuring and ActionsOfDebtor becomes PropertyRealization. In the year check, BankruptcyAgreement becomes DeceasedDebtor.

The year flag is the easy place to slip, because its three members aren't in the same order as the switch. I check each one by meaning rather than by position. Types that fall through to the default branch must keep falling through. The enum's numeric values also need a look, since procedure types are probably resolved from stored ids. The other controllers change the same way, and any remaining references elsewhere still need checking. A test should pin the suffix for each mapped type and the year flag for each type, so a swapped member shows up at once.